Scoreboard display clients cannot get each server's sales figures for the current business day from the live service. They need this to show a sales ranking. The live contract should also carry the vendor's own namespace, so every client bound to it must be updated together.

The live interface IScoreboardServiceLive exposes parameterless operations such as Employee_GetOvertimeListDisplay. Each implementation logs through WriteClientActivity and then calls the dated sibling with DateTime.Now. Nothing in the contract returns per-server sales figures. I am adding one parameterless operation returning List<EmployeeSalesRank>, and its dated counterpart on the date-taking contract, so it follows the same pattern. The dated method wraps Employees.GetEmployeeSalesRankings in the usual log-and-rethrow block. That rule builds one entry per row of DBEmployee.GetEmployeePOSActivity and keeps the data layer's order. Any ranking order therefore has to come from that query, and I should confirm it does. A null in any figure column would probably make Convert.ToSingle throw, so the query's output still needs a look.

I am also moving the ServiceContract namespace to the vendor's domain. The doc comment warns that this changes every action and message name and breaks bound clients. Client proxies and endpoint configuration therefore have to be regenerated in the same release. A test should check that the new operation appears under the new namespace, returns the day's rows, and records client activity.